The library list view renders shape thumbnails at a hard-coded 16-pixel size that only matches the image list's current 16x16 setting. If the image list size is changed, thumbnails come out the wrong size. Thumbnails should always follow the configured image list size.

DrawListView clears imageLibrary, then for each combined shape it asks myLibrary.GetCombineShapeImage to render into a temporary bitmap, adds that bitmap to the image list and disposes it. The size argument is the literal 16. The comment above the loop explains that 16 matches imageLibrary.ImageSize of 16x16. That coupling is kept only by the comment, so anyone who enlarges the image list's thumbnails gets images rendered at 16 and then scaled by the ImageList, or sized differently from the list's slots.

I'll pass imageLibrary.ImageSize.Width in place of the literal and delete the part of the comment that justified the 16. The method takes a single size, so I'm assuming square thumbnails. With a non-square ImageSize the width alone is probably not enough. That needs a look, but it is no worse than now. The rule that image index i belongs to item i is unaffected. A test should set a different ImageSize and check that the rendered bitmaps come out at that width.